When the dump writer fails during PrepareDump, the agent's status stays Busy for good. Anyone polling Status sees an agent that never finishes. A failed dump should leave the agent Idle, and the original exception should still reach the caller.

Today PrepareDump sets m_status to AgentStatus.Busy and calls initDumpEngine. It then calls m_dumpWriter.GetDump and moves the status to Ready only if GetDump returns. If GetDump throws, the exception goes to the caller but nothing resets the status. The existing comment says the status stays at StatusPrepareDump, which does not match the Busy value actually assigned. A caller polling Status cannot tell a failed dump from one still running. I want the catch to restore Idle and rethrow with a bare throw, so the stack trace and exception type are kept unchanged.

I'm using a catch with rethrow rather than a finally, because a finally would need a flag to tell success apart from failure. The same pattern applies to every agent's PrepareDump, including the PleskXAgent variant that calls PsaInfo.Dump. Their stale comments about the status staying busy need removing too. One edge I haven't covered: if initDumpEngine itself throws, the status still stays Busy. A test should make GetDump throw, then check that the exception propagates and that Status reads Idle. It should also check that a successful run still ends at Ready.